The strategy parameters form still spells out the scrollable panel as `Controls2.AdvancedControlPanel`, while other screens across the app now use the plain `AdvancedControlPanel` name. This file should match that convention so that references to the panel type stay consistent everywhere and it resolves the same way in every file.

Today this form declares `scrollablePanelNew2` with the qualified type `Controls2.AdvancedControlPanel` and creates it the same way in the designer setup. The other screens being brought in line, such as the model cards, live streams, order entry and portfolio metrics screens, switch their constructor calls to the bare `AdvancedControlPanel`, and the model cards and live streams screens switch their field declarations too. Leaving this form on the qualified name would make it the odd one out. I am only changing the type reference. The panel's name, the order in which it is built, and everything after it in the initializer stay the same.

Two places in this form need the change: the field declaration and the `new` expression. If they disagreed, the build could fail or the field could end up holding a different type than the one constructed. The bare name has to resolve through this file's using directives or its namespace, so I still need to check that it reaches the intended panel class. If it doesn't, I need to confirm that a suitable using or alias is in place. Other `Controls2.` references in the file, such as `GenericGroupPanel` and `AdvancedCheckBox`, are left as they are. The check is that the project compiles and the form still shows its scrollable strategy parameters area.